In additive mode, when a maneuver starts with the landing gear retracted, the aircraft is placed on the wrong side of its formation slot. The role offset is applied in the opposite direction from mission init and the gear-down start. Also, tearing down the level leaves the aircraft object in the scene. Both starts should place the aircraft in its slot, and cleanup should remove the whole aircraft.

In the gear-up branch, the start position is set by subtracting the rotated role offset from nextManeuver.StartPosition. The existing comment already says RealInitMission and the gear-down branch add the offset. So it is a sign error: the aircraft ends up mirrored through the maneuver's start point rather than in its slot. I'll flip the minus to a plus, keep the same rotation by Quaternion.Euler(nextManeuver.orientation), and keep offsets[RecordingPosition] as the term. I'll also rewrite the comment so it no longer reads as if the subtraction were on purpose. The Debug.LogFormat that prints the delta should then show a local offset that matches the role, which makes it easy to check by hand.

In cleanup, Destroy(ActiveAircraft) is probably passed a component, so only that component gets removed and the GameObject stays. Destroying ActiveAircraft.gameObject removes the whole aircraft. Shadow and Cockpit are passed to Destroy directly; I should check whether they are GameObjects or components too. A test should pin down that a gear-up start puts the aircraft at StartPosition plus the rotated offset, and that cleanup destroys the aircraft's GameObject.